Sync XML that the course writes for drills, learned pages, repetition items and calendar days can have date attributes that depend on the culture of the machine that produces it. Under some regional settings the date attribute comes out with locale-specific separators or non-Gregorian numbering, and the other side of the sync, or another machine, then reads the wrong date or fails to parse it. Every date attribute written to sync XML should come out the same whatever the user's regional settings are. The numeric attributes already behave this way.

The ToXml methods in the synchronization classes build XML strings with string.Format. The drill, learned-page, item and calendar-day records turn a day count into a date by calling DateInDays.FromDays(...) and then ToString(DATE_FORMAT). Only the format string is passed, so the current thread culture is used. A custom format can still differ by culture. A "/" in DATE_FORMAT, if it has one, turns into the culture's date separator, and cultures that use a non-Gregorian calendar render different year and month numbers. The serialized date then depends on where it was written. The item record already formats aFactor, uFactor, estimatedFI, expectedFI and normalizedGrade with CultureInfo.InvariantCulture, so the date field is simply the one that was missed.

One option is to set the thread culture to invariant around serialization. That is global and fragile, and it does not match the per-call style already used for the numbers. I will pass System.Globalization.CultureInfo.InvariantCulture as the provider to each date ToString call. That covers the drill record, the learned-page record, the item's lastRepetition, and the calendar-day record in the other file, which already has a CultureInfo import. The modified fields use DATE_TIME_FORMAT and still take the current culture. That is probably the same problem, and it needs a look next. Whichever code parses these dates should also read them with the invariant culture, or round trips could still break.

A test should set the current culture to something unlike en-US, for example a culture with a non-"/" date separator and one with a non-Gregorian calendar such as th-TH. It should then check that each of these ToXml outputs gives the same date attribute as under the invariant culture, and that parsing the output gives back the original day count.